Game code that reads the screen size and the view scroll position uses names that say nothing about what they hold: two unclear fields on GameState carry the screen width and height, and two on Level carry the camera's horizontal and vertical offset. They show up across menu screens, the loading screen and touch handling, so every layout line is hard to read and easy to get wrong. I want these four values to have names that say what they mean everywhere they are used, with drawing, layout and touch behaviour left exactly as they are.

GameMenuScreen's draw routine fills the background with DrawFilledRect(1, 1, GameState.PPLAJJLOELD, GameState.HAGPBLIODEH), resets the clip with SetClipRect(0, 1, …) using the same pair, and places nearly every caption, progress bar and button relative to them. PPLAJJLOELD always appears as an x coordinate or horizontal extent, such as x = PPLAJJLOELD / 2 - OffsetX / 2 or PPLAJJLOELD - 75. HAGPBLIODEH always appears as a y or vertical extent, such as HAGPBLIODEH - 20 for a bottom-anchored button. The loading screen fills the whole screen with the same pair and centres textures at their halves. So these are the screen width and height. The other pair, Level.OALOLHGFCID and Level.OLBFLMHFDEP, is set to 1 and 0 in ResetState2 and to 100 and 200 after ResetView. Elsewhere the painter is shifted by their negatives before the world layer is drawn, so they are the camera's x and y scroll.

The real problem is readability. Wherever layout math mixes these names with MenuItem2.OffsetX, HalfScreenHeight and label widths, I have to decode which axis each term belongs to before I can reason about the position. Comments already explain them in words ("x is the screen width minus the label width") because the code can't.

I am renaming the four members in place: the GameState pair to Width and Height, the Level pair to CameraX and CameraY. I considered adding readable properties that forward to the old fields, or local aliases in each method. Both leave two names for one value, and callers would keep drifting between them. A straight rename across every file that uses them is a larger edit, but each edit is mechanical and there is only one name afterwards. HalfScreenWidth and HalfScreenHeight already exist next to these, so Width and Height match that convention. Level.ELANIGPKCME and the tile fields are also unclear, but I'm keeping this pass to the four screen and camera members.

Behaviour must not change at all, so I keep every expression exactly as written apart from the identifier, including the odd ones. Width - 0, Width / 2 - -124, Height - -111, Height - 3 - 11, and the >> 0 and >> 1 shifts stay as they are. The precedence of the shift against the subtraction in the marker position stays as well. Tidying those belongs in a separate change where any pixel shift would be deliberate. The touch handling that compares Width > Height to pick a landscape row, and the row spacing that checks Width == 128, must keep their exact comparisons.

The rename touches every reader and writer of these members, and there are several more files beyond the menu screen, the loading screen and the touch and tile code. The compiler will flag any missed site, but comments still use the old names ("When PPLAJJLOELD exceeds HAGPBLIODEH", "the y is HAGPBLIODEH"), so I need to search for the old strings and update that prose too. I should also check whether anything looks these members up by name through reflection or a serialized key. A rename would break that silently, so it still needs a look.

To test this, a clean build with no remaining references to the old identifiers is the first check. Beyond that, a test should render the title menu, the browsing state and the loading screen at a fixed Width and Height. It should pin down that captions, the blinking marker, the back button and the progress bars land at the same coordinates as before. It should also check that touch hit-testing at a given pointerX still picks the same SelectedIndex and SelectedSubIndex, for both a portrait and a landscape size.